The XML doc comment and closing-brace comment on the processing form's OK button handler start with stray "[...]" and "[Exe]" fragments. Strip these so the comments read cleanly and match the label style used in the project's other forms.

Right now btnOKClick just calls Close(), and its comments carry leading junk. The summary opens with "[...].[Exe]" and the closing-brace comment opens with "[...]". Nothing in the file explains what these tokens mean. They are noise left in front of otherwise meaningful Japanese descriptions. The sibling forms, the file-selection form and the results form, have the same "[...]" prefixes, and those are being cleaned in the same pass. This file should end up consistent with them.

I'll drop the bracket fragments and keep the descriptive text. The summary becomes "処理中のフォーム画面 OKボタン押した時 を表示するメソッド". The closing comment keeps its "（処理中）" label, though the summary does not carry it. Rewording the descriptions themselves is out of scope, except where the other forms need their labels fixed to match their buttons. The method body stays untouched, so behaviour does not change. There is nothing to test beyond a build check that the XML doc comment is still well formed.